The guild stage tests do not cover the guild raid. Nothing checks that pressing the raid button in the guild screen asks the server for the guild's bosses and opens the boss select screen. Nothing checks that the first boss shows as open with its experience while the second stays locked. Nothing checks that feeding a boss its meat sends the right request, takes the meat from the bag, credits the player's contribution and refreshes the boss's experience. A regression in any of these steps would go unnoticed. I want a test that walks through this path from start to finish.

The guild stage test class already builds guild screens in a session, then drives them through scripted server answers. Its earlier tests end by cleaning scenes such as GuildTrial, GuildUI, HeroUI and AdvFriend. The raid flow has no scaffold yet. The select screen, its boss card prefab and the feeding window all live in the UI scene, so a test can only reach them if it builds them itself. First I need a helper that assembles these pieces the way the scene holds them.

That helper probably reuses AddBattleBase and adds a FightRatioUI with an Animation component, which is the popup that shows a gain. It then hangs GuildQuestBattleInfo and GuildQuestSelectUI off the GuildUIManager's object. The select screen needs its static labels and a GuildQuestPanel prefab whose slot has labels, a click collider and Feed and Defend buttons. It also needs a FeedBossUI with six food portion cards. The first food ID is the boss meat, 9005, and the others are 9001 to 9004 and 2201. The label counts of 4, 8, 19 and 3 are what the scripts index into, and I'll check each one against the components. Two frames after building let Start and Awake logic settle. I'm building the screens by hand instead of loading a real scene because the existing tests use the same Scenes.Add and Prefab pattern, and a real scene would drag in much more.

For the scenario, the server answers guild_quest_info with one boss, ID 3001 at 40 experience. It answers item_inven with three of item 9005. The answer to guild_quest_update_boss echoes the request's TableID with experience 50. Before the raid button will open anything, the guild must pass GuildTranscriptLevelLimit, so I set the guild level to 2. The day must also not be a defender set-up day. The test has to pass whatever day it runs, so I set GuildBattle_Ready's Note to the day after today, modulo 7. I load the inventory explicitly and wait until the meat is present, so the feed window has something to count.

Once the button is clicked and guild_quest_info has been requested, the select screen should become active. The slot for quest type 1 should read "Ogre" with "40/100". Its lock should be hidden, and the type 2 slot should be locked with its feed collider disabled. These strings and limits come from the table data, which I'll confirm, not invent.

Feeding goes through OnClickFeedBoss, which should open the feed window showing 3 meat. OnFeedBossBtnClick1 should then send TableID 101, Times 1 and ItemUID 9005. It is worth pinning that ItemUID carries the table ID 9005 and not the bag uid 5. That is how the request builds it today, and the test records it rather than judging it.

After the answer, the meat count should fall to 2 both in the window and in ItemInven. The player's AppointPoint should be 20 and the slot should read "50/100". The test finishes with LobbyParts.NoJobExceptions, so an exception in any coroutine along the way fails it. I poll with Until wherever the update is asynchronous, and assert directly everywhere else.